In the trace-drawing code, the calls to `BufferedLine.DrawLines` pass a null pen or null brush with an explicit type cast. The casts add noise and tie the call sites to particular parameter types. The calls should read plainly while drawing exactly as they do now.

When the final trace is only outlined, the code calls `BufferedLine.DrawLines` with `DrawPen` and a null brush written as `(PlotBrush)null`. Inside `FillFrontEdge` it calls it with a null pen written as `(PlotPen)null` and the fill brush. A cast on a null literal only matters for picking between overloads. I want plain `null` at both sites, and I need to be sure the call still binds to the same method. Behaviour should not change: the outline path still draws with no fill, and the front-edge path still fills the closed polygon with no outline.

The risk is overload ambiguity. If `DrawLines` has other overloads whose pen or brush parameter is a different reference type, a bare null either fails to compile or binds to a different method. So I need to check its overloads before relying on this. If a second overload does exist, a named argument is the alternative, but I would rather not add that if there is only one overload. A compile check is the main test. A rendering check should also confirm two things: outlines still draw unfilled, and the front edge still fills without a border.